When I add two layouts to MX1000 and save them only at the end, they get the same key. The second layout overwrites the first in the registry, so only one of them loads back. New layouts should each get a distinct number, including layouts that exist in memory but are not saved yet. The numbering should still give "[0001]" when there are no layouts and one past the highest number otherwise.

Right now NextKey reads the subkey names from myRegistry. For every name that starts with "Layout - " it parses the four digits after the 10-character prefix, then returns the highest number plus one. Because it looks only at what has already been saved, two calls to AddNew before Save see the same registry contents and produce the same key, such as "[0002]". Save then writes both layouts to one subkey. The fix is to take the maximum from _Layout, which holds every layout in memory, saved or not. I prefer this to keeping a separate counter or merging the registry names in: after Load, _Layout should probably already match what is stored, though I still need to check that Load fills it from every subkey. The parse keeps its current fragility. A LayoutKey that is not in the "Layout - [nnnn]" form throws, and the comment needs to say it now applies to keys instead of subkey names. The InitPath summary must also stop saying that NextKey reads RegKey.

The test should add a second layout before Save. It should check that NextKey gives "[0003]", and that a fresh MX1000 loads both "Game" and "Office" under separate keys. Later assertions must stop assuming index 0 is the Game layout and look it up by name. The empty-application check then has to hold for every loaded layout.